The Connect to Databases (attach) dialog fails with an error on a machine where the program's registry key has never been written, such as a fresh install or a test setup. It should load and save the database paths anyway, under the same registry location the rest of the program reads.

Today both the form's load code and cmdAttach_Click call Registry.LocalMachine.OpenSubKey with a hard-coded "T.O.M. Employee Management" path. If that key does not exist, OpenSubKey returns Nothing, and the next GetValue or SetValue call throws. The path is also spelled out separately from the one other code reads. MapPointWrapper, for example, reads "SOFTWARE\\Gecko\\Database Locations", so a path saved here may not be the one found there. I am moving all of these call sites to the shared Gecko.DAL.RegKeys.EMP name, so this form has to use it too.

I'll switch to CreateSubKey(Gecko.DAL.RegKeys.EMP). It opens the key for writing if it exists and creates it if not, so there is no separate existence check. On load, a missing "EmpManager" value already falls through the IsNot Nothing check. Writing under LocalMachine still needs the same access as before. I should check that the "EmpManager" literal matches RegKeys.EMP_MAIN. A test should start with no key, open the form without error, attach, and confirm the value lands under RegKeys.EMP, where MapPointWrapper reads it.